In the loop that turns archived data into JObjects, the loop variable is called `personalKey`. It actually holds one entry of the data dictionary: a key that is a data class key or an alias, and a collection of JObjects. The name suggests personal data or a personal key, which misleads readers and reviewers. Rename it so it plainly describes a data class entry. Behaviour must not change.

The loop walks `archivedData.Data`, or an empty sequence when that is null, as pairs of string key and `IEnumerable<JObject>`. The key is first checked with `IsValidDataClassKey`. If that fails, the code tries to map the key through `DataTablesRetentionConfigManager.Instance.TryGetDataClassKey` and drops the entry if it still does not resolve. The value is then converted with `ConvertToJobjectsWithDataClassAsKey` under the resolved key. Nothing here concerns "personal" keys. The name `personalKey` is simply wrong, and because it names the whole pair rather than the key, it also reads oddly as `personalKey.Key`. I'll call it `dataClassEntry`, which says it is a dictionary entry tied to a data class and reads naturally with `.Key` and `.Value`. I considered naming it after the key alone, but the variable carries the value too, so "entry" fits better.

This is a pure rename. I need to update every use inside the loop body: the initial assignment to `possibleDataClassKey`, the validity check, the alias lookup, and the conversion call. I also need to make sure no later part of the body, such as logging in the catch block, still refers to the old name, or the build will fail. Existing tests of the archive-to-JObject path should pass unchanged. No new test is needed beyond confirming that valid keys, alias keys and unresolvable keys are handled as before.